Using a package from the inventory does nothing useful right now. The player taps use, a message box appears, and the package stays in the bag. The server already knows what a package row grants, such as points, equipment and items. The client should accept that reward. It should show what was obtained, remove the package and show the new point total in the top bar.

The mailbox scene's protocol handler dispatches the box-style openings, E_PIECEBOX_OPEN and E_MONEYPACK_OPEN, but has no case for a package opening. So when the server answers a package use, the client either ignores it or falls into the failure path. The existing money-pack handler shows the pattern to follow. It parses through GProtocol into a Net.ItemOpenInfo, returns early unless isOK, calls userBase.InitPrevExchange, sets the point total, plays EffectItemOpen.Open with the opened item and its obtained items, and refreshes MainTopUI's money. I'll add an E_PACKAGE_OPEN case and a handler built the same way. A package can grant cash and mileage as well as points, so the handler also sets Cash_Change and Mileage_Change from the info. I assume the parse already adds the package's items and pieces to the managers; this needs checking in the GProtocol side. That side and the protocol enum need the new entry too.

Copying the money-pack handler keeps the effect popup and the top-bar refresh behaving the same. The test that asserted "no reward, package stays" becomes a test that the package is consumed. It should check that points reach 1,000 on the account and show as "1,000" in label_Point, that the bat arrives in EquipManager and the quick ticket in ItemManager, and that the package is gone on both client and server.